The item cell's refresh code clears its countdown timer twice on the same path, and the comment explaining why sits on the second, redundant call. I want the clearing done in one clear place, with the explanation beside it, and the countdown behaving as it does now.

On every refresh the item renderer resets mIcon's rotation and then unconditionally calls RemoveTimerHandler(UpdateTime), before the mData null check. Later, on the timed path, it calls UpdateTime() and, if mTime > 0, removes the same handler again just before AddTimerHandler(UpdateTime, 1f, -1). That inner removal adds nothing, as long as UpdateTime() itself never registers a timer, which I still need to confirm. The comment about not running two countdowns is attached to it, while the call that actually guarantees this is the early one.

I'll keep the early, unconditional removal because it also covers cells reused for data with no countdown or with null data. I'll move the comment there and drop the inner call. The training item renderer has the same remove-then-add pair in its countdown setup. Before dropping it there too, I need to check that its timer is cleared earlier on every path into that method. A test should reuse one cell several times, switching between timed and untimed data, and check that exactly one handler is registered only while mTime > 0.